The card helpers in this window are hard to read. Both overloads of isCardSerialized name their serializer with a single letter, and the method that queries a card's media elements stores its result in a variable only to return it on the next line. I want these tidied for readability, with behaviour exactly as it is today, so later work here is easier to review.

Both isCardSerialized overloads create a Serializer called x. They return false for an empty string, otherwise deserialize to an ArrayList and return whether it has any items. The two-argument overload wraps the first deserialize in a try. If that throws, it returns false when sAltArray is empty and otherwise deserializes sAltArray instead. The single-letter name tells a reader nothing, so I'm renaming it to serializer in both places, including the call inside the catch block. It is a local rename and nothing outside these methods depends on the name. Separately, the media-element query method builds its SQL string, assigns db.Execute(q) to a local rows, and returns rows straight away. Returning db.Execute(q) directly does the same thing with less noise.

I'm leaving the query text and the control flow alone. That includes the early empty-string returns, the catch fallback, and the ar.Count > 0 check, so this stays a pure readability change with no new exception handling. Nothing else needs to change. A test should confirm the old outcomes still hold: an empty string gives false, a serialized list with items gives true, an empty list gives false, and a bad first argument falls back to the alternate string, or gives false when the alternate is empty.